The host manager classes expose their shared VimSupportLib helper under a double-underscore name, and the constructors take a parameter named the same way. This breaks the project's normal C# naming, and leading double underscores look like compiler-reserved keywords such as __arglist. That makes the code harder to read and to search. I want the helper member and the constructor parameters to use ordinary names, consistently across every host manager subclass. Behaviour must not change. Every vSphere call, including maintenance mode, reboot, NTP configuration and storage setup, should work exactly as it does now.

Today the HostSettingsManager constructor takes a VimSupportLib argument named __vimSupportLib and forwards it to the base constructor along with the vim service, host and SMS service. Throughout the class, every lookup goes through an inherited member called __VimSupportLib. That covers the lazily cached configManager references (advancedOption, kernelModuleSystem, dateTimeSystem, serviceSystem, firewallSystem), the power policy lookup, the reboot path, the maintenance mode task waits, the NTP checks and GetHostSettings. The same pattern appears in HostStorageManager, HostVirtualMachineManager and HostVmfsStorageManager. In HostVmfsStorageManager it is written as this.__VimSupportLib.

The problem is purely the name. C# allows identifiers that start with two underscores, but they read like reserved compiler keywords. They also clash with the PascalCase used for the other inherited members, such as VimService, Host, Name and Log. I want the member to be VimSupportLib and the parameter to be vimSupportLib. Those match how the base call already passes vimService alongside it.

I could hide the odd name behind a second, nicely named property and leave the old one in place. That keeps two names for one thing, though, and readers would still meet the old one. A straight rename is cleaner. Because the member is only ever read and passed to the base constructor, the rename is mechanical. The member declaration lives in the base class, probably HostManager, and that declaration is what actually has to change first. Every subclass follows, including the ones I am not editing in this file.

One subtlety is that the new member name is identical to its type name. C# resolves this "Color Color" case sensibly. In expressions like VimSupportLib.GetDynamicProperty or VimSupportLib.WaitForTask, an instance method binds to the member. If VimSupportLib has any static methods that subclasses call through the type name, those still resolve to the static. I should check that no instance and static overloads share a name in a way that changes binding. Code that needs the type explicitly, such as a cast or a new expression, is unaffected. Inside HostVmfsStorageManager, this.VimSupportLib stays unambiguous.

The wider effects need a search. Renaming a constructor parameter breaks any caller that passes it as a named argument (__vimSupportLib: ...), so I need to look for those. I also have to confirm that nothing looks the member up by string, through reflection, data binding or serialization. Any other HostManager subclasses need the same treatment, or the build fails. The build failing is the useful part: the compiler will point at every leftover reference. Comments and log messages do not mention the old name in this file, so nothing textual needs to move here.

For testing, behaviour is what has to stay fixed rather than new logic. A test should construct each manager with mocked VimPortTypeClient and VimSupportLib objects. It should then check that property lookups such as DateTimeSystem still request the same "configManager.dateTimeSystem" path once and cache it. It should also check that EnterMaintenanceMode and ExitMaintenanceMode still return early based on runtime.inMaintenanceMode. Finally, it should check that the helper passed to the constructor is the exact instance the base class uses. A clean full build of the solution is the main signal that nothing was missed.